The card hints settings page should keep building and behaving the same while the shared toggle helper is reshaped for the new general, push and notification screens. Today the page insists on the concrete toggle type for what it gets back, which ties it to the helper's internals.

The cards page builds the "enable card hints" row from a centred label plus a toggle made by UIUtils.CreateToggle, and it keeps the result in a local typed as UIToggle. The new screens call the same helper but ignore its return value and place it inside a plain UINode area. If the helper's declared return becomes a general UINode, as it probably will, this strict declaration is the one that breaks. Declaring the local as UINode removes that coupling, and I would rather do that than cast back to UIToggle, which would keep the dependency and could fail at run time.

I still need to check the rest of the method, where uIToggle may be used again. It must only use members that UINode has. The callback stays the same: it rebuilds the page only when the stored value differs. A test should build the page and check that the toggle starts in the _Enabled state. It should also check that a repeated callback with the same value does not rebuild the page.